Several member and handler names in the main download form mislead anyone reading it. The timer that delays opening the store page is called as if it checked for updates. The menu item that clears history is wired to a handler named as if it refreshes something. The preset combo's selection handler is named as if it only runs at startup. Names should say what each thing actually does, so that changes to the form do not go wrong. Behaviour must stay exactly the same.

In the designer code, updateTimer is created with the components container and its Tick goes to OnUpdateTimerTick. That handler stops the timer, reads its Tag and calls OpenStorePage. The only place I know starts it is the RtmpNotSupported error path, which sets Tag to 1, so the name should be about the store offer and not about updates. downloadMenuItem2's Click goes to OnRefreshRequested, and that just calls ClearHistory. presetComboBox's SelectedIndexChanged goes to InitializePresetSelection, but it fires on every selection change. SetActionComboItems detaches and reattaches that handler around its fill loop, which fits a per-change handler.

I am doing a pure rename with no logic changes. Wrapping the handlers or adding new ones would leave the misleading names in place. The designer hookups, the field declaration, the region name, the handler definitions and every use of them all have to change together, or the build breaks. That includes the updateTimer.Tag and Start calls in the error path and the -= and += pair in the combo-filling method. While I am at it, I will fix other unclear fields the same way: extenderInitialized becomes downloadRunStarted, pendingItems2 becomes currentRunItems, and isLoggedIn becomes isChangingCulture. Each rename must touch every reference, so I still need to search the whole project for each old name.

The tests should pin the behaviour down. Clicking the clear-history menu item still clears history. The RtmpNotSupported path still opens the store page with fromTag true after the timer fires. Changing the preset selection still raises the handler exactly once, and filling the combo raises it not at all.